When a test or client calls QStopMonitor and then QStartMonitor right away, the old monitor thread may never see the stop. Two polling loops then run side by side and report the same changes twice. A restart should reliably end the old monitor, and only the new one should report changes.

Each driver signals its monitor loop with a shared `_may_exit` flag. QStopMonitor sets it to true, and QStartMonitor sets it back to false before starting a new thread. If the restart comes before the old thread next checks the flag, that thread sees false and keeps polling. A stop is only seen if nobody starts again quickly. I will replace the flag with a stop counter. QStopMonitor increments it with Interlocked. Each thread captures the count when it starts and runs only while the count still matches, so a later start cannot revive an earlier loop. I am not joining the old thread inside QStopMonitor, because that would make stop block on a thread that also shows a MessageBox.

In this test I restart after the existing checks. Restart stops, starts, writes D11 = 0 and expects `other` to report 0. It also checks that the thread that reported before ends within a second and is not the one reporting now. The final after-stop check then writes 0 to D11, but D11 is already 0 after the restart. No change would be reported whether or not the monitor had stopped, so that check proves nothing. I will write 4 instead and check that `other` does not report 1.